The main window's busy/notice dialogs are reached through an application-context holder with separate ProgressDialog and NoticeDialog members, while the project's actual dialog is probably the SplashForm2 form. Calls across the main window, reports and entry form should resolve to the project's real forms and controls. Then the same dialog appears whenever the grid is reloaded or a record is deleted, and the project builds and runs consistently.

In MainForm the reload path checks the period combo, sets SqliteDatabase.IsBusy, and then hands ApplicationContextHolder.Forms.ProgressDialog to SharedHolder125.Invoke before rebinding grdDataKH via BuildRecordTable. The delete path runs the command kept in SqliteDatabase.PendingText, then passes ApplicationContextHolder.Forms.NoticeDialog to the same helper before refocusing the grid and updating lblStatus. Other places use yet other members of the holder, such as Instance.Current, Instance.ExportMessage and Current.ConfirmForm. So one dialog is reached through several differently named paths, and probably not all of them match a real form in the project. I'll use VB's default form instance, My.Forms.SplashForm2, at each of these call sites, and My.Forms.MainForm in the reports. I won't add more members to the holder, because that would just keep the indirection that caused the drift.

The same cleanup has to reach every file that still goes through ApplicationContextHolder. That includes the export-completion path, the commit path that calls ShowDialog, and InventoryReport and SalesReport, which read PaperSelector, CompanyInfo, ShowExtraColumnsCheck and SalesGrid from the main window. EntryForm's control references also need to use the designer names chkFixedCharge and txtAmount. I'll grep for any remaining holder uses. A test should pin down that reload and delete both show SplashForm2 and still rebind the grid and update the status label afterwards.